When the quantity on the interval pricing control changes, the host form is not told the new total. The unit price change reaches the host, but the total and the total including property offsets are computed without their change events firing. Any form that depends on those events, such as an order line that shows the line total, keeps a stale value until something else refreshes it. The host should be notified of both totals whenever the quantity changes. A test should guard this behaviour.

When the tier detail recalculates, it ends by assigning TotalOffPropertyOffset, Total and UnitPrice from the summed values. Before the first two assignments it saves _disableEventsDuringLoop, sets it to true, and restores it only before UnitPrice. A comment says this is deliberate. The effect is that OnTotalValueChanged and OnTotalWithPropertyOffsetValueChanged never fire from this path, so a host listening for them misses every quantity change. Only OnUnitPriceChanged gets through.

The fix is to stop suppressing events around those two assignments. The three properties then raise their events in sequence, and the comment should say so. I considered raising the events explicitly after the suppressed block, but that duplicates what the setters already do. It would also leave a second path that could drift from them. The flag-save pattern still applies to the real per-row loop. This change only removes it from the final assignments. One thing to check is whether any host handler for the total events writes back into this control and causes re-entry. It probably doesn't, but I will check the subscribers.

For the test, InitPricing reads the price group from the database, so I set the state by reflection. The pricing type and CurrentPriceGroup are CountBased, the interval list has one step from 0 to 10 at 100, and one row is added through AddRow. After subscribing to both total events, I set Quantity to 25. Since 25 takes three steps of 10, both captured totals should be 300. This confirms that the events fire and carry the computed sum.